When a second copy of the download holder shows up (a scene may carry one) and then goes away, the game should still have its first holder registered. Otherwise later downloads, such as a gun model fetched from the asset server, can be left with no holder or the wrong one.

The download holder, `CachingLoadExample`, is reached through `DontDestroyObject<CachingLoadExample>.instance`. I still need to check how `DontDestroyObject` manages that field. My guess is that a newly awakened copy takes over `instance`, or that a copy being destroyed clears it without checking whether it is the registered one. Either way, a short-lived duplicate would leave the singleton empty or stale. The fix I prefer keeps the first registered object. A newcomer does not replace it, and a leaving object clears `instance` only when it is the one registered. Simply ignoring duplicates would not be enough, because the destroy path could still wipe the reference.

The test goes in `OtherTests`, in the case that already goes to the main screen with gun 34 and then loads that gun from the asset server. After `Launch.ToMain()`, it reads the current holder and instantiates a copy of its game object. It destroys the copy and waits a moment, since `Destroy` is deferred. Then it asserts that `instance` is still the same object. The download that follows then exercises the surviving holder.